Two smart-list models are missing names that other code asks for. The IP address smart list wants column-chooser, find-menu and auto-fit options. The WPF paged smart list wants a list ID for a list whose state is not saved, plus an ARB list ID. Add them without renumbering existing members.

The smart-list options enum is a bit-flag set whose last member, DisableListContextMenu, sits at 0x100000000, so its underlying type must already be 64-bit. The IP address smart-list model names UseColChooser, UseFindMenu and UseAutoFit, and none of these exist. I'll give them the next free bits (0x200000000, 0x400000000, 0x800000000) at the end. That keeps every existing value, and any combinations that are stored or persisted, unchanged. Reusing a lower unused bit would risk clashing with values already in use.

The list-ID enum ends at XCNotification = 241. The paged smart list needs SL_NONE and SL_ARB. I'll make SL_NONE an alias of the existing StateNotSavedID rather than a new number, because it means exactly "state not saved". Code that checks against StateNotSavedID then keeps working, and I need to confirm that constant is reachable at that point. SL_ARB takes 242 explicitly, but I should still check that nothing else already uses 242. A test should check that the new flags are distinct single bits that don't overlap the old ones, that SL_NONE equals StateNotSavedID, and that existing values stay the same.